A Rubikpara pre-authorisation is approved, but it cannot then be captured by passing its own response back as the payment values of a provision commit. The pre-auth response does not carry everything the commit needs to identify the card. As a result, a hold cannot be finalised from the pre-auth result alone. A pre-auth followed by a capture of part of the amount should succeed end to end.

In the payment path, `RubikparaSystem` obtains a card token through `cardTokenResult`. It then deserialises the provider reply into `PaymentResponse` and builds the `OrderResponse` from it. The token lives only in that local result. `PaymentResponse` has `ProvisionNumber`, `Description` and `BankResponse`, but no field for it, so it never reaches `ResponseAsDictionary`. `ProvisionCommitAsync` takes its context from `PaymentValues`, and that is probably where the capture falls short: the post-auth call has no card token to send. I would rather not make the commit look the token up again or require callers to pass it separately. The simplest fix is to add a `CardToken` property to `PaymentResponse` and assign `cardTokenResult.Value` right after deserialising. The token then flows into the dictionary with the rest of the payment values. I still need to check that the commit path reads the key under the name the response serialises it with.

The existing `PreAuthorisation_IsApproved` test only checks the pre-auth. I'll extend it to run on the same system instance. It makes a pre-auth of 200 for "pre-1", then commits 120 in lira using `preAuth.ResponseAsDictionary` as `PaymentValues`. It asserts both calls succeed, with descriptions "PreAuth 200" and "PostAuth 120". That pins down a partial capture against the held amount. It also needs the `Types.Provision` namespace imported.